In the flashcard quiz, a card with no lesson uid stops the session where it is. The index has already moved on, but nothing is shown, so the previous card's content, timer and previews stay on screen. Also, when the user moves quickly between cards or flips a card, an earlier front render that is still loading can finish late and overwrite the newer card or the back. Any error during that render also goes unlogged. I want cards without a lesson uid skipped automatically, only the latest card's front to ever be displayed, and errors while showing a front to be logged.

Right now the show routine takes `_queue[_index]`, and if `card.Entry.LessonUid` is empty it just returns. The comment says the index has already advanced and the timer and previews keep their earlier values. In practice the user sees a stale card, and the next advance jumps past a card that was never displayed. The simplest fix is to call `NextAsync()` before returning, so a card with no uid becomes a skip. I still need to check how `NextAsync` handles the end of the queue. If several cards in a row have no uid, this recurses once per card, which should be fine for normal queue sizes. The end-of-queue path should then finish the quiz instead of looping.

The second problem is in `ShowFront`, an `async void` that awaits `_srsService.GetAsync` and `Set3Grades` before it assigns `CurrentGrade` and `CardHtml`. If the user advances again, or flips with `ShowBack`, while those awaits are pending, the older call resumes and writes its front HTML over the current view. Cancellation tokens would mean threading them through services I'd rather not change. A cheap alternative is an integer `_showVersion`. `ShowFront` takes `++_showVersion` at the start and bails out after each await if the field has moved on. `ShowBack` also bumps it, so a pending front render can't overwrite the back once the user has flipped. The check has to come after each await and before `CurrentGrade` and `CardHtml` are assigned. I'm leaving the TTS call unguarded on purpose: by then the HTML is already set, and playback belongs to the card that won.

Because `ShowFront` is `async void`, an exception from the SRS lookup, `Set3Grades` or TTS would reach the synchronization context and could crash the app. I'll wrap the body in a try/catch that sends the message to `LogHelper.Error` with a `FlashcardQuiz-ShowFront` prefix. Converting it to `async Task` would touch every caller, which is more than this change needs.

For tests, I want to cover a queue whose middle card has an empty `LessonUid`: advancing should land on the following card and its HTML should be displayed. Then delay the SRS fake, call the front render twice, and assert that `CardHtml` reflects only the second card. A further test: start a front render, call `ShowBack` before the fake finishes, and confirm the back HTML stays. Finally, make the SRS fake throw and check that the error is logged and nothing propagates.